Several forms have private helpers with cryptic names, `ttread` and `tcptread`, and comments elsewhere refer to those names. A reader cannot tell what they do. They should be named for what they do, rebuilding the department tree and connecting to the TCP server, so the forms are easier to follow. Behaviour stays the same.

In this form, startup calls `ttread()`, which clears `tvDepartment.Nodes` and rebuilds the tree, with a conference branch when `_isConference` is "true". It then starts a background thread on `tcptread`, which attaches `ReceiveEvent` and `exceptionEvent` to `tcpBaseClient` and connects. Neither name says this. I'll call them `LoadDepartmentTree` and `ConnectTcpServer`. Since both are private, renaming them here can't break another class. Sibling forms declare their own private methods with the same old names, and one calls `ttread()` after contacts are edited. Those need the same rename so the codebase stays consistent, along with any comment that cites the old name.

The rename is purely textual. The thread still runs as `IsBackground`, and the call order stays the same: the tree is built before the TCP thread starts. In this file, the comment about id 0 being the company root names `ttread`, so it has to change too. It would be easy to also fix other unclear names on the way, such as `tyoe`, `TTDD` and `SellectedNodeTreeView`. Whether to do that in the same pass is a scope choice. No new test is needed. A build plus a startup check that the tree loads and the TCP connection is made is enough.